GetIntFromString ignores its allowNegative argument. A leading minus sign is kept only when min is negative, so callers that pass allowNegative = true with a min of zero or higher lose the sign. The function should keep a leading '-' whenever allowNegative is set or min is negative, so the flag does what its name says.

Today GetIntFromString sets its "minus allowed" boolean only from min < 0. It never reads the allowNegative parameter, and the summary comment says so outright. Any caller that passes true for allowNegative while min is 0 or positive gets the '-' stripped silently. The fix is to widen that one condition to min < 0 || allowNegative. The same helper exists in many classes in the Ekonomi namespace, so every copy needs the same edit. In the copy that tests the inverse, the check becomes min >= 0 && !allowNegative. Each summary comment also has to be rewritten, because they all describe the old rule.

I am not changing the clamping rule, which still runs only when max > 0 or min < 0. With allowNegative true and max and min both 0, the result is probably an unclamped string such as "-12", or just "-". Where clamping does run with min >= 0, a negative value is probably raised back to min. That interaction still needs a look. A test should check that "-5" keeps its sign with allowNegative true and min 0, that the sign is still dropped with allowNegative false and min 0, and that a '-' not in first position is still dropped.